When the ticket menu is destroyed, only its annotation added and removed listeners are detached from the session manager. The changed, hide, show and refresh-eye listeners stay registered and keep calling into the destroyed menu. Tearing the menu down should fully unsubscribe it.

Right now OnDestroy detaches only OnAnnotationAdded and OnAnnotationRemoved from m_sessionManager, and its comment says so outright. The comment also says the other session-manager listeners stay registered, probably added in Start through AddListener. Those four are OnAnnotationChanged on AnnotationChanged, OnAnnotationHidden on OnHideAnnotation, OnAnnotationShow on OnShowAnnotation, and RefreshEye on OnRefreshItemListEye. They outlive the behaviour. When the session manager raises those events after the menu is gone, the handlers run against a destroyed MonoBehaviour and its UI, which likely throws or touches dead objects.

The fix is to mirror every registration from Start with a matching RemoveListener and to update the comment. I want to check Start against this list so that nothing is added there without a matching removal. If m_sessionManager can already be destroyed at teardown, a null check may be worth adding. A test should destroy the menu, raise each of the four events, and confirm that no handler on the destroyed instance runs and nothing throws.